The HTTP status-code handling in the image-processing response code is harder to read than it should be. The status code sits in a variable named `themessage`, which looks like message text, and it is obtained through an odd boxed conversion. I want this cleaned up so the value is clearly a status code and the intent is obvious. The user-facing messages for each status must not change.

In both the error-content branch and the non-success branch, the code boxes `httpResponseMessage.StatusCode` to object and passes it to `Convert.ToInt32`. It stores the result in `themessage`. That name sits right next to the real `message` string, so anyone reading the 400/401/402/429 comparisons has to stop and check which variable is which. The boxed conversion works, but it needs a boxing round trip for something an enum cast already does, and it suggests there is a reason for it when there is none.

I'll cast `StatusCode` directly to int and name the local `statuscode` in both places. The comparisons and the "code plus ReasonPhrase" text stay exactly the same. I'm not moving the two copies into a helper, because each branch only builds a message and the duplication is small. Behaviour should be identical, so a test should confirm that a 402 response still gives "No credits remaining (No credit deducted)". It should also confirm that an unmapped failure such as 404 still shows "404 Not Found" on the row.